When building a satellite's navigation data or code for a range throws or produces nothing, other threads waiting for that slot spin forever and the request hangs. Waiters should fail promptly with a clear error instead. The slot should not stay stuck, so later requests are not blocked.

Right now one thread builds the data and stores it in cachedData[index], while a waiter spins with Thread.Yield until the slot has non-zero length. The waiter treats null and empty the same. If CodeBuilder.Build throws, nothing is ever stored, so the slot keeps whatever marker the claiming code left. If Build returns empty data, the empty value is stored. Either way every waiter loops forever. The GPS and GLONASS-style paths, built on NavFrameWriter and CodeSignal, have the same shape, so I'm fixing all three the same way.

I'm splitting the two meanings: empty means "still building" and null means "build failed". The builder assigns the slot in a finally block, storing the data only if its length is greater than 0 and null otherwise. An exception still reaches the builder's caller. The waiter starts from Empty and loops while ready?.Length == 0. A lifted comparison with null is false, so the loop exits. The waiter then throws an InvalidOperationException saying the data was not built, instead of dereferencing a null. I still need to check that the code which claims a slot treats null as unclaimed, so a later request rebuilds it.

Tests should cover two cases: a throwing builder and an empty build, each with a concurrent waiter. The waiter must get InvalidOperationException rather than hang, and the next request must build the slot again.